Several places in the bomb handling still use raw numbers for enum values: the release-effect type for item bombs and the ball-type argument passed to the score popup. Nobody can tell what 4 or 5 mean without digging. These spots should name the intended enum members, with behaviour unchanged, so later reordering or reading doesn't break silently.

When a bomb hits the boss, the release effect gets `(BombType)4` for item bombs and the ball's real `BombType` otherwise. After the score is added, `DrawScoreUpExpect` is called with a bare `5` as its last argument. Neither number explains itself. The same cleanup is going on in other files: `Ball.ChangeBallType` now compares against `DataMaster.BombType.End` instead of 4. That suggests 4 is where `End` sits in `BombType`, so `BombType.End` is the honest name for the item-bomb sprite slot in the release effect. I'll say so in the comment and keep the note that boss damage follows the real type.

For the popup, `5` is probably `BallType.Bomb`. I'll pass `Convert.ToInt32(BallType.Bomb)`, but I still need to confirm that member really equals 5 and that `BallType` and `System` are in scope here. A check worth adding: `BombType.End` casts to 4 and `BallType.Bomb` converts to 5. That way any reorder of either enum is caught instead of quietly changing which sprite or popup appears.